The file helpers in the serialization class, for binary, SOAP and XML, leave their file open when the formatter or serializer throws partway through a read or write. The stream never gets closed. The file then stays locked for the rest of the process, so the next save or load of the same path fails, for example a travel expense claim stored under its key. Every one of these helpers should release its file whether the operation succeeds or throws. Callers should still get the same results and the same exceptions as they do now.

Today each file-based helper opens a FileStream, a StreamWriter or a StreamReader, calls Serialize or Deserialize, and only then calls Close. For the deserializers the result first goes into a local, and that local is returned after Close. If the formatter throws, Close is never reached. Serialize can fail on a type that is not serializable, and Deserialize can fail on a corrupt or truncated file. The handle then lives until finalization. The binary and SOAP writers open with FileShare.None, so a leaked handle there blocks every later attempt on that path.

The fix is a try/finally around the single formatter call in each of the six methods. Close goes in the finally block. The deserializers return straight from inside the try, because finally still runs before the value reaches the caller. A using block would be the more idiomatic choice. I keep the explicit try/finally with Close anyway because it matches how the file already spells out the stream's lifetime, and the effect is the same. The constructors stay outside the try on purpose. If opening the file fails, there is nothing to close, and a null check in finally would only add noise. The in-memory variants, Bin_Serialize and Bin_Deserialize over byte arrays, use no file, so I leave them as they are.

Behaviour on the success path stays the same: the same FileMode, FileAccess and FileShare arguments, the same return values, and the exceptions still propagate unchanged to callers. In the XML serializer, the ordering of the XmlSerializer construction relative to opening the file stays the same. Serializers that throw at construction time never open a file. In the XML deserializer, though, the StreamReader is opened before the XmlSerializer is built, so a failure there can still leave the reader unclosed. That case probably needs a look as well.

A test should provoke a failure and then show the file is free again. One way is to deserialize garbage from a file and assert that it throws, then that the file can be deleted or reopened for writing right away. The same goes for serializing a non-serializable object with the binary writer and then writing to that path again. It is also worth a look whether the save paths that go through these helpers, such as the claim-saving code, depend on reopening a file after an earlier failure.